The connection settings page leaves its registry keys open after saving and after loading the server details, so handles pile up for as long as the form is alive. The fallback server password "123456" is also written out by hand in more than one place, and those places must always agree. I want every registry key closed once it has been used. I also want the default password defined once, in the application settings, so it can be changed without touching code.

Right now the save handler writes Server, user, Password, Scheme and Key with SetValue and then moves on without closing the key. The later block that reads "Address" to build AmooozyarStudentImagesPath also leaves its key open. The load routine calls CreateSubKey on SOFTWARE\DanaToAmoozyar, reads every value and closes nothing. The same routine uses the literal "123456" twice: once as the GetValue fallback and once as the marker that decides whether the stored value needs DecryptWithIV. The designer sets txtPassword.Text to that same literal.

I'll add an application-scoped DefaultPassword setting whose default value is "123456". Both the fallback and the comparison in the load routine will read it, and so will the designer. If the marker and the fallback ever differed, a fresh install would send the plain default into decryption. For the keys, I'll call Close right after the last read or write. I could use `using` blocks, which would also cover an exception between opening and closing. But explicit Close keeps the current structure and matches the registry code being changed elsewhere in the app (regKey, rk).

Edge cases: when the install key is null, there is nothing to close. In the other branch, installPath is already copied out before Close runs. Tests should check that with no stored password the box shows the setting value and decryption is skipped, and that a stored encrypted password is still decrypted. They should also check that saving and then loading again round-trips the values.